Reloading detection areas or virtual lines in the web viewer makes the total area count drift upward. Each reload resets the per-type count but leaves the old entries in the overall total. The regenerated area XML can then number its empty filler AreaObject slots wrongly or leave them out. Repeated reloads should keep the counts consistent and always produce three correctly numbered area slots.

Before parsing `_xmldata`, the reload paths set `_defAreaCount` and `_vlineCount` back to zero. They then count entries up again while reading. `_areaCount` is never reduced by those per-type counts, so every reload probably adds the same areas to it a second time. The builder that writes the XML then computes `remain = 3 - _areaCount`. A swollen `_areaCount` makes `remain` too small or negative, and the padding slots get indices that clash with or skip the ones already written.

I'll fix this in two places. In each reload path, before zeroing `_defAreaCount` or `_vlineCount`, I'll subtract that count from `_areaCount`. That keeps the total honest. In the builder, I'll take the padding start from the loop index `i`, which is how many AreaObject elements were actually written, instead of `_areaCount`. The numbering then depends only on what was written, not on a global counter. A test should reload several times in a row and check that `_areaCount` stays steady. It should also check that the output holds AreaObject0 through AreaObject2 exactly once each.